In the game-over panel, the local holding the fixed 2500-coin reward is called `_numberOfEscapedPigs`, though it has nothing to do with escaped pigs. The misleading name makes the restart/reward flow hard to follow. It should be named for what it is, with behaviour unchanged.

In `GameOverPanel`, after `SetGameOverType(false)`, a local is set to a hard-coded 2500. It is passed to `AddCoins` right after `RestartDay(true)`, checked with `> 0` to decide whether to spawn the `cStars` particle effect at `coinLabel`, and used as the target of the HOTween tween on `counterValue`. The value is a flat coin bonus, not a pig count, so the name `_numberOfEscapedPigs` is probably left over from an earlier meaning and now misleads anyone reading the reward logic.

I'm only renaming the variable to `_bonusCoins` and updating all three uses. I'm not moving it to a field or a constant, because that would widen the change beyond a readability fix. Since the value is a constant 2500, the `> 0` branch always runs, as it does now. This is a pure rename, so coins granted, the effect and the counter animation should behave exactly as before. The only check needed is that the panel still compiles and still awards and animates 2500 coins.